Groups in the editor timeline currently get no automatic label, so several unnamed groups are indistinguishable. An unnamed group should be shown as "Group N", numbered in the order groups are added to the project. Numbering should start again from 1 when the project is reset, the same way callouts already behave.

The view-model factory builds a GroupViewModel whenever the media type has the Group flag, passing in itself several times along with the keyframe, drag, track, marker, snapline and quiz services. Nothing about the group's position in the project is passed, so there is nothing to build a "Group N" label from. Callouts already solve the same problem with a `_calloutCount` field that is zeroed in the reset routine. I'll mirror that with a `_groupCount` field, pre-incremented in an object initializer that sets `GroupNumber` on the new GroupViewModel. That means the first group gets 1. Putting the counter in the parent, instead of something static, keeps numbering per project.

GroupViewModel probably still needs a `GroupNumber` property and display logic that uses it only when the group has no name; that needs a look. Numbers are not reused after a group is deleted, and undo/redo or project load may renumber groups depending on whether they go through this factory. That still needs checking. The reset path must zero `_groupCount` next to `_calloutCount`. A test should add two groups and expect 1 and 2, then reset, add another, and expect 1.